The local list that collects the group names of newly added objects is called `gorups`, a misspelling of "groups". It reads like a bug and is awkward to search for. The name should be spelled correctly. Behaviour and the prompt text stay exactly the same.

After the new objects are added, the method walks through `made` and takes the group of each `Member` or `AreaElement`. It skips null or empty names and adds each group only once, in the order it first appears. The list is then joined with ", " into `promptLabel.Text`. The only problem is that the list is named `gorups`. That is a typo which makes the code look careless and hides it from anyone searching for "groups".

The fix is a plain rename to `groups` at its declaration and at each use: the `Contains` check, the `Add`, and the `string.Join` call. The variable is local to this method, so nothing outside it changes, and no other file should need edits. The deduplication, the order, and the prompt message stay as they are. A test is hardly needed. At most, an existing check on the prompt text should still pass, with groups listed once each in first-seen order.